The service client still offers a GetAutoTransBalance call on the IKoalaService contract. The service no longer supports that operation, so the client should stop advertising it. Callers should not be able to reach an endpoint that isn't there anymore.

Right now the IKoalaService contract declares GetAutoTransBalance with its Action and ReplyAction for the tempuri namespace. The generated client class has a matching GetAutoTransBalance method that forwards to base.Channel. If the service side has dropped that operation, any call to it fails at runtime with a fault about an unrecognized action, not at compile time. The fix is to take the operation off the contract interface and also remove the client wrapper. If I removed only one, the other would either break the build or keep a dead method around. I'd rather edit the proxy to match than regenerate the whole service reference, because that could churn unrelated members.

Any code that still calls GetAutoTransBalance will stop compiling. I need to search the project for callers, probably UI code that shows a balance, and remove or replace them. The neighbouring operations, GetTransParticiple and UploadAutoTrans, stay as they are. A useful check is that the project builds, and that the contract, inspected by reflection, no longer exposes GetAutoTransBalance while UploadAutoTrans is still present.